Some comments in the data enums point at other projects only by bare numbers such as "(020)", "(039)" and "009". A reader can't tell which project these mean. Each reference should name the project by its namespace, so the comments are understandable and easy to search for.

In the device model enum, the comment above the Tablet = 0x100 block already names FENVAVEL.Echo.Discovery and then adds "(020)". The comment above HDMI = 0x400 gives only "the Echo server's LED control (039)". These numbers look like internal project indices, and their meaning is unclear to anyone reading this file. Where a namespace is already given, I drop the number. Where only the number is given, I replace it with the namespace, FENVAVEL.Echo.Compositor. Nothing compiles differently: the enum values and names are untouched.

The same style of reference appears in the diagnostics kind enum ("(020)") and in the multiviewer section enum ("009 marks frame tiles with -1"). Those get the same treatment so the convention stays consistent: FENVAVEL.Echo.Discovery and FENVAVEL.Desktop. No test applies to comment-only edits. A project-wide search for other parenthesised project numbers is still worth doing.